The RxMesh constructor and its Bind method require every argument. Callers must spell out null buffers, index 0, or a full component mask even when they only want the usual behaviour. Both should accept omitted arguments with sensible defaults, matching other engine graphics APIs.

Right now the RxMesh constructor takes a vertex buffer and an index buffer with no defaults. Its body already checks vertexBuffer against null, so an empty mesh is a supported state, but callers still have to pass null explicitly. Bind(index, componentsMask) is the same: most callers want index 0 and every component. Across the project I'm giving parameters optional defaults, for example ForAllMaterials, SetMaterialPass and EnableMaterialPass with uint.MaxValue masks. I'll make both buffers default to null, index default to 0, and componentsMask default to uint.MaxValue so this class follows that convention.

I'm adding defaults rather than overloads because the change stays small and existing call sites keep compiling. Bind is virtual, so subclass overrides probably need a look. C# takes default values from the static type at the call site, and an override with different or missing defaults would behave inconsistently. A test should check that new RxMesh() builds with no buffers, and that Bind() acts exactly like Bind(0, uint.MaxValue).